The pipe-delimited line this entrada block writes formats its date fields (entry, issue, credit-transfer visa, competência, parecer fiscal and escrituração dates) with "dd/MM/yyyy" under whatever culture the running thread has. In a custom format the "/" is the culture's date separator. On a machine or thread whose culture uses a different separator, the exported dates come out with that character instead of slashes, and the file no longer matches the layout the fiscal file expects. The dates should always be written as day/month/four-digit year with literal slashes, whatever culture the process runs under.

Every date in this serialization method goes through a nullable ToString("dd/MM/yyyy") with no format provider. That covers Data_Entrada, Data_Emissao, Data_Visto_Transferencia_Credito, Competencia, Data_Parecer_Fiscal and Data_Escrituracao. A null date gives an empty field because the null-conditional result is concatenated with "|". The comment above the first two dates already promises output like "05/03/2024", but nothing in the code enforces that. In a .NET custom date format the "/" is not a literal. It is replaced by the current culture's DateSeparator, so the output quietly depends on the thread culture, and a culture with another separator breaks the field layout.

The smallest fix is to pass CultureInfo.InvariantCulture as the provider on each of these calls. The invariant culture's date separator is "/", and "dd", "MM" and "yyyy" are numeric, so no month or day names leak in from a culture. I could escape the slashes as '/' or "\/" inside the format string instead. Passing the invariant culture reads more plainly and matches what the sibling block's serializer is getting at the same time. I'll keep the pattern the same across both so no date field is missed. I won't pin these dates to pt-BR the way the amounts are. The requirement is literal slashes, not Brazilian conventions, and invariant says that directly.

Null handling stays as it is: ?. still yields null and the concatenation still writes an empty field. The decimal fields go through FormatarDecimal and are a separate concern that I'm leaving alone. I need to make sure the file has a using for System.Globalization. The other serializer writes the fully qualified name, but here I'd rather write CultureInfo with the using directive. I should also check whether any other "dd/MM/yyyy" or other date formatting in this file sits outside these hunks and needs the same treatment.

A test should set CurrentCulture to one whose DateSeparator is not "/", such as a culture that uses "." or "-". It should build the record with known dates, serialize it, and assert that each date field reads exactly like "05/03/2024". It should also check that a null date still produces an empty field between the pipes, and it must restore the original culture afterwards.